Several printer interface values are read from the wrong places in the printer settings tree. The Ethernet and Wi-Fi interface IP and MAC address should come from each interface's Status section, and the Wi-Fi port should come from Net2 rather than Net1. Today these values can show IPv6 data, fail to resolve, or duplicate the Ethernet port.

Each enum member carries a Description that is a comma-separated path into the printer settings tree. Several of these paths point to the wrong node. InterfaceIP and WifiPrinterIP point at the IPv6 IP Address nodes. The two MAC address members sit directly under Ethernet and Wireless 802.11, with no Status level between, so those paths probably do not match the real tree. WifiPort has the same path as Port, Net1 Port Number, so the Wi-Fi port can only ever echo the wired one.

The fix is to change the Description strings and leave the member names alone. Callers reference the members, so nothing on their side should need to change. It still needs a check that whatever code parses these descriptions walks them node by node, so the extra Status level resolves, and that the Status node names match exactly. PrinterIP and InterfaceEthIP keep their IPv4 paths. A test should confirm that each member maps to its new path and that WifiPort and Port no longer resolve to the same node.